The reposition total calculation reads detail types 1 to 4 with bare numbers and stores them in variables whose names do not match what the codes mean: type 1 (advance) lands in an ISLR-named variable, 2 (ISLR) in an IVA one, 3 (IVA) in a patente one, and 4 (patente) in an "IVA débito" one. The totals come out right only because all four are added together. Anyone who touches one bucket will likely get it wrong. The codes should be named by meaning, consistently with the other reposition screens, and the net amount must not change.

Today the method sums the non-advance lines into _wDec_MontoGastosCargados. It then checks detail codes 1, 2, 3 and 4 one at a time. For each code that has lines, it sums cmontototal into a separate variable. The four variables are added into _wDec_MontoGastosDescontados. The final figure is the charged expenses minus _P_Dec_MontoDocumento, minus the deductions and _P_Dec_MontoAnticipo. Numerically this is consistent: every row of type 1 to 4 counts once toward the deductions. The problem is the labels. Elsewhere in the project, type codes are documented as 0 invoice, 1 advance, 2 ISLR, 3 IVA and 4 municipal tax. This method files code 1 under _wDec_DescontadoRetencionISLR, code 2 under the IVA variable, and code 3 under the patente variable. Code 4 goes under _wDec_DescontadoIvaDebito, a kind that does not exist in that list.

The mismatch is harmless only while the sole use is the grand sum. The moment someone needs the ISLR figure alone, for display or validation, they will read the advance total instead. The magic numbers are what let this happen. Nothing at the comparison site says what 1 or 2 means, so the variable names drifted.

I will compare against named values from a shared enumeration of reposition detail types, cast to byte to match ctipodocumentodetalle. I could just rename the variables and leave the literals, but that keeps the same trap for the next reader. The same codes are hard-coded in several places: the payment summary, the report label mapping and its totals, and the ISLR and IVA withholding validations. All of those should move to the same named values together, so that one definition governs the meaning. The variables become _wDec_DescontadoAnticipos, ISLR, IVA and patente, in code order, and the IVA-débito name goes away. The deduction sum lists the same four buckets, so its value is identical.

The queries keep their existing shape. Each bucket is guarded with Any() before Sum().Value, because the sum of an empty set is null. I keep that guard rather than switching to a null-coalescing form, to match the sibling methods. Rows of type 0, or of any code outside 1 to 4, still count only toward the charged expenses, as the existing comment says. The enumeration's underlying values must be exactly 1 to 4 for these names. I need to confirm that before relying on it, because a wrong value would silently shift a bucket. The byte cast should also translate cleanly if the query runs in SQL, as the sibling code suggests.

I also want to check whether anything outside this method reads these locals or depends on the old IVA-débito naming. Since they are locals, probably nothing does. The comment above the deduction sum still describes the behaviour correctly and can stay.

A test should build a set of detail rows with distinct amounts for types 0 through 4, plus some advance-flagged rows. It should assert that the resulting total to deduct equals the charged expenses minus the document amount, minus the sum of the four types, minus the advance parameter. The result must be the same as before the change. A second case should have no rows of some type, to pin down that a missing kind contributes zero rather than throwing on a null sum.